Three hierarchy behaviours need fixing. Asking the data source provider manager for the "workspacehierarchy" provider for a MainSiteNode should return the site-specific provider, as the node-based lookup already does. A root node's model is flagged as a link node although it links to nothing. The JSON for a time series node's data source drops the time series id. Without that id, a client cannot tell which series the data source reads. All three mislead consumers of the hierarchy API, and the tests should pin the correct results.

The hierarchy tests expect the root node model to report ("Node", true) for type and IsLinkNode, so the model builder probably sets the link flag on any node that is not an entity. That is wrong: a root node with no path and no data source is not a link to anything. I will change the expectation to false and make the model builder set IsLinkNode only for nodes that actually link, leaving type, path and data source untouched.

For provider resolution, the existing test already checks that the derived provider yields a SiteDataSource for a MainSiteNode and that other node types fall back to DefaultDataSourceProvider. The overload of GetDataSourceProvider that takes a view and a node Type probably does not match types against the registered providers the same way. I want it to return the SiteProvider for typeof(MainSiteNode). The cleaner fix is to have both lookups share one matching path, rather than special-casing the type overload, so they cannot drift apart again. Both overloads still need a look to confirm which one is off.

The serialized flow node already exposes the data source's scale attribute and its tags, but not the series it reads. I will make the scalar time series data source emit timeSeriesId, checking that any deserializer or camel-casing convention produces exactly that name. The tests should pin the provider type returned for MainSiteNode, the false link flag on the root, and that the JSON timeSeriesId equals series.Id.